Speech bubble text is laid out with the GUI's `Box` format, which does not fit how the GUI library now formats text. Bubble lines should wrap across several lines inside the maximum bubble size and use the standard alignment. That keeps every line in a set at the same bubble size and placed correctly.

Right now the speech text set formats each `GuiText` with `GuiFormat.Box` against `maxW` and `maxH`. It measures each line with `GetDimensions` and keeps the largest X and Y. It then calls `UpdatePosition` on every line with that shared size, again using `Box`. `BubbleW` is derived from `maxDim.X` plus twice `SpeechBubble.BorderSize`. What I need is wrapped, normally aligned text. The GUI library builds formats from flags, with `GuiFormat.Standard` as the default a `Label` uses. So I'll ask for `Standard | Multiline` explicitly rather than rely on the `Box` value. Whether `Box` still exists, or means the same thing, still needs a look.

Both the `Format` and `UpdatePosition` calls have to use the same flags. If they differ, the measured dimensions and the final placement disagree, and the bubble no longer matches its text. Any other caller that still passes `Box` for bubble text probably needs the same change.

A test should check three things:
- a line longer than `maxW` wraps onto several lines without exceeding the width;
- a set of short and long lines all share one bubble size;
- `BubbleW` equals the widest measured line plus both borders.